The retaining-wall calculation in selneNor misbehaves in several ways. When the groundwater table is present, the water height comes out wrong. After a calculation error the code keeps going and writes a log for a failed run. A second calculation path fails silently, with no message to the user. The static wall dictionary can also be null when accessed. The goal is correct water height, clear error messages, and no further processing after a failure.

In the wall setup, when `sond.Falda` is true I compute `muro_calc.hw` from `muro_calc.Hpar + muro_calc.Hestm - sond.Zw`. This happens before `setGeometriaParamento` and `setGeometriaFondazione` are called. Those setters are probably what populate `Hpar` and `Hestm`, so `hw` is built from stale or default values. I will move the falda block to after both geometry calls. I'll leave the formula itself alone. Whether the sperone geometry affects those fields still needs a look, but it runs after and seems unrelated. The static `muri` starts as null, so anything that adds to or reads from it before assignment throws. Initializing it to an empty dictionary is simpler than null-checking it at every use.

For errors, the first catch shows "Errore di calcolo" but then falls through into the log printing. That code would report a half-computed wall, so I will return after the message. The second method has a bare `catch { return; }` that swallows the exception, and the user never learns why the success message did not appear. I will catch the exception and show the same "Errore di calcolo: " message before returning. I'm not rethrowing because the rest of the UI flow expects these handlers to report errors themselves.

A test should check that `hw` equals `Hpar + Hestm - Zw` after the geometry is set. It should also check that a thrown calculation error shows the message and does not write the log.